When a risk (WCM assessment) is edited on the prediction risks tab, the row and the variables prepared for saving are tagged with a "no status" value. They are not clearly marked as waiting to be sent, so edits made on the device may never reach the server. The record-status values are also spread across several overlapping names. Edited assessments and their variables should be marked as pending sync in the same consistent way as the rest of the app.

Right now `AtualizarRegistro` sets `WCMAssessment.Registro` to `StatusRegistro.Nenhum` while it also sets `Modificado` to `TipoModificado.Modificado`. `RetornarVariaveisAssessmentParaSalvar` builds each `WCMVariavelAssessment` with `Registro = StatusRegistro.Nenhum` too. So a record the user has just changed says "nothing to do". Whatever picks pending rows for upload probably skips it, or has to rely on `Modificado` alone. The status enum doesn't help: `Novo`, `ATUALIZAR`, `atualizar`, `Transferir` and `Nenhum` overlap, and it is unclear which one means "send me".

The code suggests picking one of those existing names, for example `Novo` for rows without an OID and `ATUALIZAR` for the rest. I'd rather collapse them into two meanings: `NovoOuAtualizado` for anything still waiting to go, and `Processado` for rows the repositories have written back after sync. The variables list shows why a single pending value fits. It mixes rows that already have an `OID` with rows that only get a fresh `MobileID` Guid, and both need the same treatment. The null return when `VariaveisCategoria` is empty stays as it is.

This has to change together elsewhere. The enum definition changes. The WCM assessment and variable repositories write `Processado` on both the OID path and the MobileID path. The LOTO queries and soft delete use `NovoOuAtualizado` where they used `Transferir`. Task creation inserts `TarefaWCM` with `NovoOuAtualizado`. Any remaining references to the old names still need a look so the build catches them. A test should check three things. After `AtualizarRegistro`, the row carries `NovoOuAtualizado` and `Modificado`. Every variable returned for saving carries `NovoOuAtualizado`, whether or not it had a MobileID. The repository updates leave rows as `Processado`.